Many test classes read the assistant's speech balloon text by reaching into the Home component's txtBalaoAssistente directly. BookTests and VrTests each keep their own private helper for this, and the others write the full expression inline. That is a lot of repetition of a small detail about the UI. If the way the balloon's text is exposed ever changes, every copy has to be found and fixed. The wanted result is one shared way to read the balloon text, used by all the test classes, with each test checking the same text it checks today.

Right now BookTests and VrTests each define an identical static Balao() that returns Jogo.Um<Home>().txtBalaoAssistente.Text. PurchaseTests, StartTests, OptionsTests and GamesTests don't have that helper and spell out the same chain inline in their assertions. The balloon is checked in many places: page narration, the Buy page, VR tutorial prompts, language switching and congratulations. So one UI detail is copied across six classes.

The Jogo static class already holds the shared harness helpers like Painel(), Visivel and Logou, so the natural home for this is a public Balao() on Jogo, with a short comment on what it reads. I'd rather not promote one of the private helpers into a base class. The tests already call Jogo for everything else, and a base class would change how the test classes are structured for no gain. Once the shared helper exists, I delete the two private copies and point every assertion at Jogo.Balao(). That includes the literal "MUITO BEM" check in GamesTests and both the Equal and the NotEqual in OptionsTests.

Behaviour shouldn't change. The new helper returns exactly the same expression, so the assertions compare the same strings at the same moments. The tests themselves are the check: they should pass unchanged after the refactor. Afterwards I should search the tests once more for any remaining txtBalaoAssistente.Text reads I missed. Other uses of Home, such as balaoAssistente visibility or vConfeti, stay as they are, because they aren't the balloon text.